When a received frame has a non-hex character in its sequence or length field, or a CRC field that is cut short or not valid hex, the reader throws a parse exception instead of returning an error code. Callers expect a bad frame to come back as an error result (bad number or CRC error), not to crash the receive loop.

Right now the header parsing calls ushort.Parse with NumberStyles.HexNumber on the four sequence characters and the four length characters, and UInt32.Parse on the CRC characters. Any garbage byte, for example an 'x' at position 0 or 5 of the header, makes Parse throw a FormatException straight out of the receive routine. There is already a len < 0 || len > ushort.MaxValue check returning SCOMP_ERR_BADNUM, so the code clearly means to report numeric problems as error codes, and the exceptions slip past that intent. A short CRC field gets as far as UInt32.Parse and fails there the same way.

I'll switch to TryParse and return SCOMP_ERR_BADNUM for the seq and len failures and SCOMP_ERR_CRC for the CRC failure. Parsing into int instead of ushort lets seq go straight into the out int, though the existing range check still can never trip on four hex digits. I prefer this to wrapping the lot in a try/catch, which could also swallow unrelated exceptions. A test should corrupt the first seq byte and a length byte and expect BADNUM, then drop the last three bytes and expect a CRC error, not an exception.